The method that looks up display text for titles, dialog messages, save-dialog captions and list items has a name that says nothing about what it does. Every caller across the project repeats it, so call sites are hard to read and review, and new code is easy to get wrong. The lookup should have a short, descriptive name, and every existing caller should use it, with unchanged behaviour. That includes the save-file dialog title in the notes editor's export path.

In `_xx_xx__x_xx___xx_xxxxxx` the `SaveFileDialog` gets its title from `______x_x__xxxx_x_xx__._x____x_x______x_______x`. It passes a key produced by `_xxx_x__xx_xx__xxxxx_x_`, then `0` and `false`. The same member is called in many other places: window titles, items added to a selection list, read-only and file-size warnings, and an output-args call. Judging by how it is used, it probably returns display text for a key. Its name conveys none of that, which is the whole problem. Nothing about its logic needs to change.

I'm renaming the member to `GetText` and updating every caller, rather than adding a well-named wrapper that forwards to the old one. A wrapper would leave two names for the same thing, and both would keep spreading. Callers use it in at least two shapes: key plus an int plus a bool, and key plus a `string[]` of format arguments, as in the read-only file warning. That is probably two overloads. Both have to move to the new name together, or some call sites will bind to a leftover old name or stop resolving. The key expressions and the extra arguments at each call site stay exactly as they are.

The rename touches several files beyond this one: the settings window, the note-removal path, the read-only check, the timestamp mismatch warning and the size-limit messages. Any other files still calling the old name need a look too, as does anything that finds the method by its string name, such as reflection or bindings. The build is the main check that no caller was missed. A small test should confirm that a known key still returns the same text through `GetText`, for both the plain and the format-argument forms.